This file still calls the older helpers: the string extension `Decrypt()` for encrypted app settings and `BizSysParam.LoadSysParam(false)` after the soft id is set. The rest of the project is moving to a consolidated utility and enum layer. This file should use the current equivalents so it keeps compiling and behaves the same.

The settings reader returns the raw value when `bDecrypt` is false. Otherwise it calls `strValue.Decrypt()` and returns the result. In the net-status path, after `softid` is read from `BizSysParam`, the code calls `BizSysParam.LoadSysParam(false)` and only then checks `result1`. Other files are switching from the old enums (`EN_PARAM_ITEM`, `BIZ_SERVER_MESSAGE`, `LOG_TYPE`) to `Sys_systemEnum`, `ErrorCode` and `LogType`. This file needs the same move for its decryption helper and its parameter reload.

I'll call `EncryptUtil.Decrypt(strValue)` directly instead of keeping an extension-method shim. For the reload I'll use `BizLocalSystem.Refresh()`. The old call passed `false`, so I still need to confirm that `Refresh` reloads the same parameters with equivalent semantics. I also need to check that `EncryptUtil.Decrypt` produces identical output for existing encrypted values. A test should read an encrypted app setting through this accessor and get the expected plaintext. It should also confirm that the updated soft id is visible after the refresh.